Some comments in the license and infection status view code still refer to short names like iwk(), iwi(), jzl() and cvt. Nothing in the code they sit beside uses those names. A reader can't tell which call or value a comment means, so the ordering and branching notes are hard to trust. The comments should name the real members they describe. Their meaning stays the same, and no behaviour changes.

The constructor builds sRecommended and then calls RegionCatalog.Registration.GetDetails().GetDaysRemaining() before it checks GetKeyType() == 2. That check chooses between the trial and subscription texts. The comments above this say the same things, but through names that are unclear and appear nowhere in the code: iwk(), iwi() and jzl(). The comment about the infection count is the same. It talks about cvt, but the branches actually test AppHost.InfectionCount > 0 and == 1. The code is fine. Its explanation just points at identifiers a maintainer can't find. That matters most for the note to keep the GetDaysRemaining call before GetKeyType, because someone could drop that call as a no-op.

I am rewriting the comments in place with GetKeyType(), GetDaysRemaining(), "the details" and AppHost.InfectionCount. I keep each comment's claims the same, including the worked example of a count of 3 with key type 2. I am not touching any statements, so there is no runtime behaviour to test. A build and a read-through are enough. The same stale names probably show up in other views. For example, a comment around LoadFreePlan and FreePlan uses jzq and fep, so I'll search for those leftovers and fix them in the same pass.